When a validation error names the barcode parameter, the data access layer throws an ArgumentException ("invalid parameter name") instead of reporting the problem against the Barcode property. This happens in the update path and in the insert path. Barcode validation failures should surface against the Barcode field like every other mapped field does.

MapDbParameterToBusinessEntityProperty turns database parameter names such as "lastUpdatedOn" and "lastUpdatedBy" into business entity property names. Any name without a case falls to the default branch, which throws ArgumentException using GenericResources.InvalidParameterName. The summary comment says the mapping is the same as the insert factory's and notes outright that Barcode is left out, so a validation error naming it throws. That is the bug. The barcode parameter is sent to the database, but its error cannot be traced back to the entity. The insert factory's mapper has the same gap.

I want to keep the explicit switch and add a "barcode" → "Barcode" case in both mappers, not loosen the default into a general name transform, because the throw still catches truly unknown names. The mappers should stay in step, so the comments need fixing in both places. Tests should check that "barcode" maps to "Barcode" in both factories and that an unknown name still throws ArgumentException.